The hot-theme stock list should only keep realtime quotes flowing for the rows the user can actually see. When the list first loads, it should subscribe the codes in the visible window, taken in the order the list shows them (by rise, highest first), not in the order the theme's stock list arrives. When the user scrolls, it should follow: subscribe the rows now in view and drop the earlier subscription. This matters because subscribing every stock in a theme wastes the feed, and a stale subscription leaves visible rows without live prices.

HotThemeStockDataSource takes a ThemeKey and a GetVisibleRow callback. It fetches the theme's stocks over HTTP, then asks the host for quote data per code, and reports through DataChanged. OnVisibleRowsChanged is the scroll hook. What I want fixed is the contract between those parts: which codes end up in the subscriberealtime codelist, and what happens to the old subscription when the window moves. The ordering is easy to get wrong. The HTTP reply lists 300033, 000001, 600000, but sorted by the dataid 199112 value (2.5, 9.1, 1.0) the rows read 000001, 300033, 600000. The window has to be cut after that sort, or the wrong rows get live quotes.

I'll pin this in a test using TestHost with two responders. One answers any request carrying a codelist with a ResultList built from a rise table keyed by code. The other returns the theme's stock list. I hold the window as a local tuple that the GetVisibleRow lambda closes over, so I can move it between steps. Reading the tuple as start and count, (0, 2) should subscribe 000001 and 300033, and (1, 2) after a scroll should subscribe 300033 and 600000. I await NextChange on DataChanged around both StartDataFeed and OnVisibleRowsChanged so the assertions don't race the feed.

There is one subtlety in finding the latest subscription. I search for the quoted token "subscriberealtime". The unsubscribe push contains the bare word, but not with an opening quote right before it, so the quotes keep the wrong push from matching. I also assert that some push contains unsubscriberealtime, and I stop the feed before the assertions.